The popup menu class carries members nothing uses: an OnPopup handler with its get/set accessors, and a writable AutoPopup. Along with similar trimming of menu items, forms and image-list links, the popup menu should expose only what the application actually needs, while Popup keeps working as it does now.

Today TPopupMenu keeps an FOnPopup field behind the get_OnPopup and set_OnPopup accessors, and Popup calls it, when it is assigned, before adding the menu to Menus.PopupList and tracking it. AutoPopup has a setter over FAutoPopup, which starts out true. I believe nothing assigns either, so the handler check in Popup never fires, and the setter only invites configuration the code never honours. I will drop the field, both accessors and the call in Popup, and make AutoPopup read-only. Hiding the members without removing them would still leave dead state behind, so removal is cleaner.

The field stays internal, so code in the same assembly could still change it. I still need to check that no caller uses set_OnPopup, get_OnPopup or the AutoPopup setter, and the build should catch any that do. PopupComponent keeps its setter, because callers probably set it before showing the menu. A test should check that Popup still registers the menu in Menus.PopupList and runs the chosen item's Click, and that AutoPopup reads true.